The message handler deserializes every incoming socket message into a variable called `staff`. That name is misleading, because the object is a general message payload, such as a new-message or new-call event, and not a staff record. Anyone reading or extending the notification logic has to work out what the variable really holds. Rename it so it describes its contents, and leave the behaviour exactly as it is.

Right now the handler strips the "have-a-message" prefix, parses the rest with JsonConvert.DeserializeObject into a dynamic named `staff`, and branches on its "action" and "sendNotification" fields. For new-message it reads name, newMessage.message, image, newMessage.chatId and pageLink. For new-call it reads hasVideo, chatId, name and image, shows an interactive toast, and writes the object to the console. None of this has anything to do with staff, so the name misleads whoever edits this block. I'm calling it `payload`, because that is what it is: the parsed body of a socket event whose shape depends on the action.

This is a pure rename. Every reference sits inside this one method, and I'll change all of them together: the indexer checks, the member accesses in both branches, and the Console.WriteLine. Even though the variable is `dynamic`, the compiler will flag a stray `staff` I forget. A missed reference would fail as a compile error if no `staff` exists in scope, or as silent misuse if some other `staff` does. So I'll search the method carefully. The JSON keys themselves ("action", "name", "chatId" and the rest) stay untouched, since they come from the server. No test needs new assertions. An existing or manual check that new-message and new-call events still raise their toasts, and still skip the current chat, is enough to confirm nothing changed.